The `StateSpace` struct wraps a `Base_StateSpace` value, but the state type it needs, the one holding `i`, `a`, `b` and `n`, appears to be missing, so the Fibonacci state-machine program probably cannot build or run. States should compare by their fields, hash consistently, and print as `StateSpace(i, a, b, n)`.

The `StateSpace` struct holds a `Base_StateSpace _d` and a static `theDefault`, but I can find no definition of `Base_StateSpace` or of any concrete state, so this file probably does not compile. I need an abstract base plus one constructor class, `StateSpace_StateSpace`, with four readonly `BigInteger` fields set in the constructor. I'm writing it as a plain class rather than a record to match the rest of the file. `Equals` casts with `as`, checks for null, then compares each field. `GetHashCode` uses `HashCode.Combine` over the same four fields, so equal states share a hash. `ToString` joins the fields as `"StateSpace(" + i + ", " + a + ", " + b + ", " + n + ")"`, since `Main`'s trace prints states that way.

One edge case needs a look: `new StateSpace()` must equal a state built from four zeros. That depends on how the struct falls back to `theDefault` when `_d` is null. Tests should pin down several things. The exact output of `Main`. That `fibb` returns zero below one and 55 at 10. That running `FibonacciTransitions` from `rho(n)` and applying `pi` agrees with `fibb(n)` for n from 0 to 10. And that states with equal fields are equal and share a hash, while states that differ in one field are not equal.